When calendar editing is allowed and a stage is incomplete (a missing begin or end date, or missing start or term days for relative terms), saving stages fails. The handler still goes on to act on the selected stage anyway. It should stop so the user can fix the stages first.

The handler calls SaveStages when AllowEditCalendar is set and then moves straight on to the selectedStageId logic. SaveStages first commits the grid edit. It then checks whether any non-deleted stage lacks required dates or day counts, and in that case probably warns and returns early. The caller can't tell whether that happened, so it continues as if the calendar had been swapped back to _originalCalendar. Only a successful save reaches that swap and the "Stages" notification, and the caller never knows if it did.

I could change SaveStages to return a bool. But bbiSaveStage_OnItemClick and maybe other callers use it as void, so I'll keep the signature. Instead I'll add a _stagesSaved field that is cleared on entry and set true only at the very end. The handler returns if it is still false. If anything throws partway through, the flag also stays false, which is the right result. When AllowEditCalendar is off, the flag isn't checked at all.

A test should cover three cases. With an invalid relative-terms stage, the selected-stage step must not run. With valid stages, it should run. When a failed attempt follows an earlier successful one, it must still stop, because the flag is reset on each call.